The reconciliation form's "Marcar Estado de Cuenta" action has no test. From the report, a user selects rows and opens the PDF marking form, which should receive the bank movements behind the selected rows that reconciled as "Correcto". When only rows that are not correct are selected (for example "Por Definir"), the user should instead see "No se ha seleccionado ningún movimiento para el marcaje". Without a test, a regression in what gets passed to the marking form, or a missing warning, would go unnoticed. The wanted outcome is a test that fixes both behaviours in place.

The existing reconciliation test in this class does its setup inline. It shows the ReconciliationForm and pumps messages. It sets startDatePTEdit and endDatePTEdit to March 2020, finds ReportGridControl, clicks ConsultarSimpleButton, and waits until the grid's DataSource is non-null. The new marking scenario needs exactly those steps before it can select rows. Copying them would duplicate the most fragile part of the test, the UI-driven query. So I'm pulling them into a small static helper that shows the form, runs the March query and returns the report grid. The existing test then calls that helper and reads the master table from the grid it returns.

For data, I'm importing the external moves for account 9013 over March 2020 into the statements under "BANCO PRUEBA 13". I'm also inserting two PapelTrabajoERP rows: Cliente A for 1000 on the 2nd and Cliente B for 500 on the 3rd. My expectation is that Cliente A reconciles as correct against the "DEPOSITO A" movement on account T13-0001, and that Cliente B lands in row 1 as "Por Definir". I'm reading that deposit's NUM_DOC up front so the assertion compares against the real document number and not a guessed value.

The test covers two branches. First, it selects only row 1 (Cliente B) and clicks "Marcar Estado de Cuenta". Because nothing in the selection is correct, it waits for the user to receive the "nothing selected for marking" message. Then it clears the selection, selects row 0, and clicks again. Opening and configuring the marking form may not happen synchronously. So instead of checking immediately, I wait until an open PdfMarkingForm has a dtReport containing an "Encontrado" column. That column's presence is my signal that configuration has finished. There's a side effect to handle: configuring the marking form apparently pops up the statements dialog straight away. I register a handler on the User so that any PdfStatementsForm gets closed, which is what a real user would do. Without it, the test would probably hang or leave a window open.

For the assertions, the marking form's dtReport should hold exactly one row. Its No, Movimiento, NumeroCuenta, FechaMovimientoBanco, Importe and Encontrado values should be 1, the deposit's NUM_DOC as an int, "T13-0001", 2 March 2020, 1000m and false. Using Single() catches the case where Cliente B's movement, or anything else, leaks into the hand-off. I also check that TableWorkPaper contains only the Cliente A row and has a "Marca" column, so the work paper side of the hand-off is pinned too. The exact types matter: Importe has to be a decimal and Movimiento an int, or the equality fails, so the conversions in the expected array are deliberate.

Cleanup is part of correctness. The marking form is found through Application.OpenForms, so I wrap it in a using to dispose it, and the reconciliation form and the User are disposed the same way. A leftover open form would break later tests that look forms up by type with Single(). I'm also adding the PDFUtility forms namespace so the test can refer to PdfMarkingForm and PdfStatementsForm.

One thing I'm leaving as an inference rather than checking in code: the selection indices assume the report orders Cliente A before Cliente B. That matches the order the existing test asserts for its own data, but this test uses different seed data, so it still needs a look.